Two problems in the EDS form's grids. In the harmonogram grid, the "Kod radku" cell of a new row cannot be filled by choosing from the harmonogram code list. The user should be able to open that list and pick a code, or type a code directly, and have it saved with the plan.

In the parameters grid, moving to the last visible column scrolls the grid sideways even when every visible column fits. The left columns then slide out of view.

Both should work, and both should be covered by tests on the real form.

A codebook-backed cell (AvVirtualCell) holds the key (id) and shows the codebook code through the grid's KeyDisplay. The description sits in a hidden "_helper_" column. Editing such a cell today gives no access to the codebook's list, so a user adding a harmonogram row has to know the code and type it blind. The codebook control (AvCiselnik) already has everything a picker needs: a popup list, FillText completion, and selection by key. The natural fix is to let that control be the cell's editor rather than build a second picker or switch the column to a combo box, which would lose the column's filter and the existing lookup logic.

So the cell's EditType returns the type the grid registers for the column (GetAvTypeForCell), here CiselnikKodyHarmonogram. AvCiselnik implements IDataGridViewEditingControl. On first initialisation the cell loads the list from CiselnikDataViewInColumn with the column's filter, hooks AfterKeyChangeEvent, and fires the grid's CiselnikCreated event. When the grid reuses the control (Loaded already true), it only sets Key and CurrentAvCiselnikDataRow, so the list is not reloaded and the event does not fire again. F4 and a double-click in the code field should open the list. Left and Right stay in the text while the caret can still move; Up and Down go to the grid. The control's width is the cell width, and the code field leaves a square for the list button.

The tricky parts are timing and unmatched input. The codebook's Validating arrives only after cell editing has ended. So when the grid asks for the formatted value, the typed text has to select a row straight away, first by exact text and then, if FillText is on, by its start. Text that selects nothing is handed to the cell as typed, so ordinary parsing and validation decide what happens to it. A pick from the popup can also land after editing has ended. That is why the key-change handler writes to the grid's current cell and updates CurrentAvCiselnikDataRow itself.

The sideways scroll has a separate cause. Grid columns are created in DataTable order, so hidden columns without metadata (id, eProjekt_id and the like) end up mixed in among the visible ones. Under Mono, columns with equal DisplayIndex are ordered by their position in the collection, and hidden widths count towards DisplayedColumnCount. The grid therefore thinks it overflows and scrolls. Assigning DisplayIndex afterwards does not help, because the ties are the problem. Instead I create the columns in metadata order (the keys of p_DataPropertyColumnName), with columns that have no metadata placed last.

The first test starts from a saved new plan and adds a row. It checks that the editing control is CiselnikKodyHarmonogram, picks the row with kodRadku "3" from the popup, and ends the edit. CiselnikCreated must have fired exactly once, with that control. The cell's formatted value and CurrentAvCiselnikDataRow["kodRadku"] must both be "3". A second row takes "1" typed into LookupText. After the dates are set and the panel is marked changed, saving must show no messages, and _eHarmonogramGrid must hold codes 1, 3, S1 and S2.

The second test loads all tabs and adds a row to the parameters grid. It sizes the grid to the row headers plus the visible column widths plus 10. It then moves the current cell through zavaznost, minHodnota and maxHodnota. HorizontalScrollingOffset must stay 0, and the display rectangle of poradoveCislo must not move.